The toast test spells out `System.Threading.Tasks.Task<bool>` and `System.TimeSpan` in full, while the rest of the file relies on `using` directives. That makes the assertion lines noisy and inconsistent. The test should read cleanly, with its behaviour and assertions left exactly as they are.

At present the test captures the result of `DependencyService.Get<IToastNotifier>().Notify(...)` into a variable whose type is written as `System.Threading.Tasks.Task<bool>`. It also passes `System.TimeSpan.FromSeconds(2)` as the duration. Every other type in the file comes in through `using` directives, so these two fully qualified names stand out. They also make the `app.Host.Loop.Send` line long.

I'll add `using System;` and `using System.Threading.Tasks;` to the directives at the top, keeping them alphabetical, and shorten the two references to `Task<bool>` and `TimeSpan`. Adding `System` could in principle bring in names that clash with existing ones. I should compile the project to confirm that `Task` and `TimeSpan` resolve unambiguously and nothing else becomes ambiguous.

The runtime logic stays untouched: `shown.Wait(1000) && shown.Result` and the `"* toast: Saved."` check remain. So the existing test should still pass unchanged, and no new test is needed. A related file also gets its usings reordered into alphabetical order, in the same spirit.